The KD-tree build code is full of redundant integer casts around agent counts, partition indices and child node indices. The values are already integers, and the casts add noise and hide the real index arithmetic. The goal is cleaner, easier-to-read tree construction with identical behaviour.

The build in KDTree sizes the node array to agent_size * 2 - 1 and then calls buildAgentTreeRecursive with (int)agent_size. Inside, the Hoare partition indices i and j are set from (int)begin and (int)end. The right child index is computed as (int)(node + 2 * leftSize), and the two recursive calls cast i again. These casts are leftovers, probably from a time when begin, end or the counts were a different numeric type. The arithmetic in resizeTree(agent_size * 2 - 1) already treats agent_size as an int, and begin, end, node and leftSize appear to be int too, so every cast is a no-op. I still want to confirm each declaration before removing its cast, because a hidden narrowing from long or uint would change behaviour.

Dropping the casts keeps the algorithm exactly as it is. The partition, the left child at node + 1, and the right child at node + 2*leftSize are unchanged. A test should build trees from a few agent counts and check that the nodes, the agent ranges and the neighbour query results match what the current code produces.